Test teardown in the test helper hangs forever when a visible form refuses to close, for example when it cancels its closing event. The run should fail after a bounded wait and report which window would not close, instead of stalling the whole test run.

Today a timer tick picks the last visible form in Application.OpenForms and calls Close on it. It does this right away for ordinary forms. For forms whose type name starts with "frmWait" it waits until 20 seconds after the closing timestamp, which is set on the first tick. If a form cancels FormClosing or otherwise ignores Close, every tick just calls Close again, and the loop never ends. The test hangs rather than fails.

I'm adding a harder deadline of 60 seconds from closing. Past that point the top form is disposed, which cannot be vetoed. I also record a TimeoutException naming the form's type in failure, using ?? so that an earlier failure stays the one reported. The existing Close path stays in an else branch, so the 20-second frmWait grace is unchanged. Where failure is thrown after the loop still needs a check. A test should use a form that cancels closing and confirm the run ends with that exception.